The sync service code carries small bits of clutter: locals that are assigned and immediately returned, a fire-and-forget task stored in a variable nobody reads, a redundant null-coalescing to null, and an over-qualified type name. We want it tidied so the intent reads clearly, with no change in behaviour.

In this file, the method that builds a FileToSync reads the bytes once, fills in FilePath, Contents, the hash, the Base64 hash and the FileType, stores the object in a local called ftsync, and returns it on the next line. The local adds nothing, so I'll return the object initializer directly. The object is built from the same contents buffer either way, so the "read once" guarantee described in the comment above it holds.

The sibling service gets the same treatment. The prefix-stripping helper returns its ternary directly. The flush task becomes an explicit discard, which documents that it is deliberately unawaited and leaves its failure handling as it is. The "?? null" on SyncModelAsync goes, since it is a no-op. ChangedFile loses its namespace qualifier, which probably needs a using directive or an import that already resolves it. Existing tests should pass unchanged. If any test is worth adding, it should pin FileToSync's hash and contents coming from the same bytes.